The test grid that feeds window messages can only press single keys, so tests cannot exercise Shift+Down, Shift+Tab or Ctrl+C/V/Z/Y the way a user types them. Tests need to send a key while a modifier is held, then release the modifier.

Right now MessageGrid.Key sends a single WM_KEYDOWN for the key and nothing else. The grid probably reads modifier state from the keyboard or from the key sequence, so there is no way to get a chord such as Shift+Tab or Ctrl+V into it. The selection and edit-key tests that are coming, and the Shift+Tab step in KeysMoveTheCurrentCell, all need this. I want an overload Key(key, modifier) that presses the modifier by reusing the existing Key, presses the key, and then sends WM_KEYUP for the modifier. That mirrors real typing and keeps all message sending in one place. It also means adding WM_KEYUP = 0x0101 next to the other constants.

Releasing the modifier matters. If it stayed down, it would leak into later keys in the same test, and a plain Down after a Shift+Down would extend the selection instead of just moving. The non-modifier key itself gets no key-up. That matches how Key already behaves.

The tests to write are these: Shift+Tab moves the current cell back, Shift+Down extends the selection from the current cell, and Ctrl+C, Ctrl+V, Ctrl+Z and Ctrl+Y go through the grid's commands and change the cell values as expected.